Three game-flow bugs need fixing. Play again after a game over in a continued game should restart from the last wave's saved score and life. Play again after the final victory should start a fresh game. Repair tools should respect fence durability upgrades.

When a wave ends, the save routine adds the wave's coins and writes LastScore to PlayerPrefs. It does not update m_lastScore or m_currentLife in memory. Play again probably restores from those fields, so after a game over it brings back stale values. I'll set both fields from PlayerStatsScript.SCORE and LIFE right where the prefs are written. On victory, ResetCurrentLevel clears the saved chapter and wave, but m_gameControl keeps its value. Play again then probably behaves like a continue instead of a new game. Setting m_gameControl to 0 before loading VictoryScene should fix that.

The repair check builds the full fence life from m_fenceDurabilty. I'll use the fenceDurabilty accessor instead, which probably reflects the current upgrade level, where the raw field looks stale or unscaled. I still need to confirm what that accessor returns.

The tests should pin down three things. After a victory, Play again gives life 100 (or 200 for the full version) and score 0. After a game over, Play again gives the score and life saved at the last wave. With two fence upgrades, a repair at 115 goes to 140.